The download and browse service clients each carry their own near-identical completed-event-args class for async replies. Each holds the results array, raises pending errors, and casts the first result. I want one shared implementation so that a fix made in one client also applies to the other.

Today getBonusAssetURLCompletedEventArgs in the download API derives straight from AsyncCompletedEventArgs. It stores the object[] results and exposes a BonusAssetURLResponse Result that calls RaiseExceptionIfNecessary and then casts results[0]. The browse API has a generic BrowseCompletedEventArgs<T> that does exactly the same thing for its four reply types. The browse namespace already imports Valletra.Venue.CNDownloadAPI, so the natural home for one generic base is the download namespace. Putting it the other way round would make the download client depend on the browse one.

I'll add a public generic ServiceCompletedEventArgs<T> beside the bonus-asset args, with a protected constructor. The browse file lives in a different namespace, and protected lets its derived classes chain to the constructor while outsiders still can't build one directly. The bonus-asset args becomes a thin subclass that keeps its internal constructor. In the browse file, the five args classes switch base, BrowseCompletedEventArgs is deleted, and the System.ComponentModel using goes away. A test should check that Result still returns the typed first result and still rethrows the stored exception when one is set.